Renaming a folder in the recent-files list also rewrites entries in sibling folders whose names merely start with the same text. Renaming /data/old catches /data/older/d.txt too. Only the renamed folder and its descendants should change, so unrelated files keep their correct paths.

FileBpl.Update(oldPath, newPath) probably selects the entries to rewrite with a plain string prefix match on oldPath. That treats "/data/older/d.txt" as inside "/data/old" because the text starts the same, even though the folder is different. The existing test only has /data/other as a neighbour, which diverges before the end of "old", so the bug goes unnoticed. The match has to stop at a path boundary. A path should count when it equals oldPath exactly, or when it starts with oldPath followed by a separator. The rewrite should then replace only that leading part. I need to check whether stored paths can carry a trailing slash or use backslashes, and whether the match runs in SQL (a LIKE pattern) or in code. If it is LIKE, the pattern needs the separator appended, and wildcard characters need care.

In the rename test I add a file under /data/older next to the others. After renaming /data/old to /data/renamed, the test asserts that /data/older/d.txt is still found. The existing checks still cover direct children, nested children, the unrelated sibling, and the removal of the old path.